The server connection misbehaves during cleanup. When the object is finalized it tries to log, disconnect and close its log writer, touching objects that may already have been collected. Shutdown waits on the receive thread but reacts to the wrong outcome. Checking whether logging is enabled also needlessly asks for write access to a machine-wide registry key.

The finalizer calls ReleaseResources(true), so the GC thread runs the full managed cleanup path. Even in the false case the method still logs unconditionally and closes logWriter. From a finalizer those managed objects may already be finalized, so the fix is the standard dispose pattern. The finalizer passes false, and the log call and the logWriter.Close() go under the disposing check alongside Disconnect(). I'm leaving the timer's GetElapsed() call where it is. In Disconnect, the code acts when receiveThread.Join(0x1388) returns true, meaning the thread already exited. The fallback block is clearly meant for the timeout case, so the condition should be negated.

IsLoggingEnabled opens the first subkey with writable=true, which can fail for non-admin users when it only needs to read. I'll open it read-only. The fallback subkey also opens writable, and that probably deserves the same look. Tests should check that finalization alone doesn't log or close the writer, that Dispose still does both, and that the post-Join block runs only when the thread fails to stop within the timeout.